When a shape's stroke is animated and the animated stroke is a dynamic solid-colour brush, the rendered line uses the colour and thickness from the shape's static line attribute instead of the animated values. The animated stroke colour and thickness should be honoured at render time.

This method resolves a local lineAttribute, which may be the animated one. In the branch where ColorHelper.IsDynamicSolidColorBrush(lineAttribute.Stroke) is true, the colour is still taken from shape.LineAttribute.Stroke, and so is StrokeThickness. The comment even says it reads from shape.LineAttribute and not from the animated attribute. So an animated dynamic brush is tested on the animated attribute but read from the static one. The colour is wrong, and the thickness is wrong too whenever the animation changes it.

The fix is to read both from the local lineAttribute. There is a catch: the branch replaces lineAttribute with a new LineAttribute before it sets the thickness. So I have to capture StrokeThickness, and compute the colour, before that replacement. Otherwise I would read the default thickness off the new object. I also update the comment. When no animation applies, lineAttribute probably is shape.LineAttribute, so the result there should not change. A test should animate a dynamic brush stroke, with a different colour and thickness from the static attribute, and check that the returned SolidColorBrush colour and StrokeThickness match the animated values.